The cabinet's error enum lacks several codes the lobby (015) sends, namely the values 0xe through 0x12, and it also lacks the lobby's names for existing errors. Codes from the lobby therefore can't be mapped or named consistently. The enum should recognize every lobby code and every lobby spelling.

The enum ends with NONE at 0x00ffffff, just after the PIX entries such as PIX_CONNECTION_ERROR and PIX_SYNC_ERROR. Among the values listed, nothing covers the lobby's states for not configured, PDM webgame disabled, server inactive, slave mode or tilt confirm. The lobby also refers to some existing errors by other names, like SERVER_UNREACHABLE for OFFLINE_ERROR and PIX_NOT_SYNC for PIX_SYNC_ERROR. I plan to add the five new members with the explicit values 0xe to 0x12. The other lobby names become aliases that share the existing values rather than getting codes of their own, so a lobby integer still lands on the member the cabinet already handles.

There is an edge case with aliases. Enum.ToString and Enum.GetName on a value with two names can return either name. Any code that logs or switches on names probably needs a look. A switch over these values must not list both an alias and its original as separate cases, or it will not compile. Before I claim 0xe–0x12, I need to confirm that no current member already uses them. A test should check that each alias equals its original and that the new members keep their numeric values.